The battle code tests a character's "ordered to die" state with a bare hex literal, 0x00080000u here and 0x80000u elsewhere. This hides what the check means and makes the two spellings easy to get out of step. I want these checks to name the flag so readers see intent at a glance.

In this BattleSystem partial, two places test the same bit with the raw literal 0x00080000u. The first decides whether a main boss is flagged to die, which sets isBossDead. The second decides whether a flagged unit gets the DEAD camera handling, which only applies when the boss isn't dead. Another BattleSystem partial counts alive enemies and skips units carrying 0x80000u. Its comment even says "flag 0x80000", which hints that nobody knew its name. The two spellings are the same value, but nothing ties them together. I'll use the named member ChrDefine.CHRF.DEADORDER instead. I assume it already exists and equals 0x80000, and I should confirm that before relying on it.

Behaviour should stay exactly the same, so no new test logic is needed. A check that a flagged boss still sets isBossDead, and that the alive count still skips DEADORDER units, would pin that down. I should also confirm that Utility.tstFLAG accepts the enum type, or whatever CHRF is. I'll grep for other uses of 0x80000 on mChrF and fix that comment to use the name too.